Detaching a handler that was never attached to one of the Primitive events (PrimitiveError, PrimitiveHasResult, PrimitiveTerminated and the rest) still lowers the wrapper's shared handler count. The same happens when a handler is detached twice. Once that count reaches zero, the native listener is let go while other handlers are still subscribed, and those handlers silently stop receiving callbacks. A remove that changes nothing should leave the count and the listener alone. Only a real removal should count toward releasing the listener. This must hold on every wrapper class that uses this event pattern.

Each remove accessor follows the same steps. Under lock(this) it runs the delegate field's -= value. Then, if handler_count is above zero, it decrements the count. When the count reaches zero, it stores the listener handle in release_listener_handle so the native listener can be released, probably after the lock is left. The existing guard only stops the unsigned count from wrapping below zero. It does not ask whether the remove actually took anything out.

That gap is the bug. handler_count is shared across all the events on an object; one of the comments says only the last handler across all events takes over the listener handle. So a stray remove on any event lowers a count that other events depend on. Here is the failing case: a caller subscribes A to PrimitiveHasResult, then unsubscribes some unrelated B from PrimitiveError. The count drops from 1 to 0 and the listener handle gets released. A is still in its delegate field but will never fire again.

My fix is to take a snapshot of the delegate field just before the -= and decrement only if the field no longer refers to the same object afterwards. Delegates are immutable, so a real removal always produces a new instance or null. Removing something that is not in the invocation list gives back the very same instance, so ReferenceEquals is an exact and cheap test of whether a handler went away. I also considered comparing invocation list lengths or searching the list for value first. Both do more work, and the search repeats what Delegate.Remove already does. I keep the handler_count > 0 check as well. It costs nothing and still protects the unsigned count if something else ever gets the bookkeeping wrong.

The edge cases all come out right with this test. If value is null, -= returns the field unchanged, so nothing is decremented. If the field is already null, both snapshot and result are null, which is equal, so again no decrement. If the same handler was added twice, one remove takes out only the last occurrence and returns a new instance, so the count goes down by exactly one. That matches a count that probably went up twice on add, though the add accessors still need a look to confirm they increment once per subscription. Reading the field, removing and comparing all happen inside the same lock as before, so a concurrent add or remove cannot slip in between the snapshot and the check.

The same accessor pattern repeats for every event: BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped and Terminated. It also repeats across several wrapper files written in slightly different styles, some using this.-qualified fields and different line layout. Every remove accessor in every one of those files needs the same guard, or the bug remains on whichever class is missed. The snapshot local's type has to match each event's own delegate type.

A test should subscribe a handler to one event, then remove a different handler from the same event or another one, and also remove null. It should then assert that the native listener is still held and that the subscribed handler is still invoked. Removing the same handler twice should release the listener only once, on the first removal. Finally, removing the last real handler should still release the listener, so the normal path keeps working.